In the pending-billing screen, the CSV export can write the wrong TOTAL_GASTOS for a note. The value comes from the grid and not from the note being exported. Once the tipo filter changes or ACTUALIZAR is pressed, the grid no longer matches the exported list. Each CSV row should always carry that note's own total.

The export loop builds each CSV line from listaRemitos: id, tipo, fecha, references and so on. The one exception is TOTAL_GASTOS, which it reads from lstLista at row index. A comment already admits this only works if the grid and the list are in the same order. The test shows when that breaks. Changing cboTipo to EGRESO, or pressing ACTUALIZAR (Button2Click), probably rebuilds or filters the grid while listaRemitos still holds the listed notes. After that, row index points at a different note, or at no row at all, and the total is wrong or the export fails.

I could try to keep the grid and the list in sync. That is fragile. The note already carries TotalCostos, which is probably the value cargarDatosLista puts in the grid, so I take the total straight from r and drop the dependency on the grid. The test should export once normally, once after filtering to EGRESO, and once after ACTUALIZAR. Each time it should check that row 3 still contains ";30;REF-Acme;".